After the collapse/expand animation of the column in the MyNumber list print panel ends, the column stays locked at its animated width. Later width changes, such as user resizing or code setting Width, have no effect. The column should animate smoothly, then behave like a normal column with a real width.

Right now I build a GridLengthAnimation-style animation with To set to the target width and a 0.3 s Duration, target the Width property, and start the storyboard on animationDoingColumn. FillBehavior is left at its default, HoldEnd, so after the animation ends it keeps overriding the local Width value. The column's base Width never changes, so later assignments or splitter drags are masked by the held animation value.

I'd rather not handle Completed and remove the storyboard, which adds bookkeeping. Instead I set FillBehavior to Stop and assign animationDoingColumn.Width = new GridLength(to) just before BeginStoryboard. The animation then runs from the column's current value, because it only sets To and not From, and that value is already the just-assigned target; it then releases to the local value, which is also the target. This should not cause a visible jump. A test should check that after the animation, Width equals to and that setting Width afterward takes effect.